When reading the TV tuner fails, the error is thrown away without a trace. When setting an FM tuner channel fails, it is only logged if an errors handler happens to be attached. I want both failures to show up in the log every time, so tuner problems can be diagnosed.

Right now TVTuner_Read wraps TVTunerRead_Main in a bare catch that does nothing, so any exception from the tuner read disappears. Further down, the FM channel-setting path logs through Logger.Error only when SetTvTunerChannel returns nonzero and slave.errorsHandler is non-null. That ties logging to an unrelated callback being registered, and the message is dropped when it isn't. Logger.Error writes to our own logger, so the errorsHandler check isn't needed.

I'll catch Exception in TVTuner_Read and pass the method name plus the exception message to LogError(Logger, ...). I'm deliberately not rethrowing, so callers still see the method fail quietly, as they do today. For the channel failure I'll drop the errorsHandler condition and keep the existing message built from GetFmTuneErrorMessage() and channelNumber. A test should confirm two things: a throwing TVTunerRead_Main produces a log entry, and a failed channel set logs even when errorsHandler is null.